The optimization test harness no longer builds. The stage-state enumeration and the optimization result type in the VDb optimization code have renamed members. The test still uses the old spellings, such as the Completed, Cancelled, Faulted, Started and Enabled states and the RESULT_* result constants.

I want the test to compile against the current names and keep testing the same behaviour:
- stages finish and are disabled so they do not run twice;
- cancellation waits for a running stage to stop;
- the overall result is worked out from the state of every stage.

Without this the whole test project fails to build.

The harness has three places that depend on stage states.

- **Result helper.** It reports an overall result by checking whether all stages share one state. All completed gives the completed result, all cancelled gives the cancelled one, all faulted gives the faulted one, and anything else is unknown.
- **Execution loop.** When no cancel is pending, it sets a stage to Completed, logs it, and then turns off IsStateEnabled so a later pass skips the stage.
- **Cancel path.** A stage in Started that allows aborting is cancelled, and the code polls every 250 ms until the stage leaves that state. It then disables the stage and asserts it is Cancelled. A stage still in Enabled is simply disabled, and the code asserts it ended up Cancelled.

Every one of these points uses enum members that no longer exist. StageState now offers Success, Canceled, Failure, InProgress and Unprocessed. OptimizationCompletedResult now offers AllSuccess, AllCanceled, AllFailed and Other. The test needs to follow those names. Several other test files are also being fixed at the same time, for example namespace qualification and renamed fixture arrays, so this is probably part of getting the test project to build again.

I am translating the names by meaning, not by spelling, and two mappings need care.

- **Started becomes InProgress.** The polling loop must wait while the stage is actually running. If I picked the wrong member, the loop would either exit at once or spin forever.
- **Enabled becomes Unprocessed.** That branch covers stages that have not run yet. Enabled no longer exists as a state, and Unprocessed is the member that matches that meaning.

The new result names carry an "All" prefix, which fits the All() checks they come from. The fallback becomes Other. I am keeping the structure of the code as it is. Reworking the helper, for example into a switch over grouped states, would mix a behaviour change into a rename.

The assertion after disabling an Unprocessed stage expects the state to read Canceled. That probably relies on the production side turning a disabled, unprocessed stage into Canceled. I still need to confirm that behaviour under the new names, not just assume it. The same applies to the assertion after the polling loop, which expects Canceled once the running stage has stopped.

For verification, the first requirement is that the project builds. Beyond that, the harness should still show two things:
- A normal run ends with every stage in Success and the helper returns AllSuccess. Each finished stage has IsStateEnabled set to false so it is not run again.
- A cancel issued while a stage is InProgress makes the loop wait until the stage has stopped, and it ends in Canceled.

A mixed outcome should fall through to Other.